When dawn, dusk or sleep duration is stored as 0 or UInt32.MaxValue, the wizard page shows defaults: dawn at hour 7, dusk at hour 19 and a 15-minute sleep slider. But if the user finishes without touching those controls, the saved settings are not what was on screen. Finishing should always save what the page displays, so accepting the defaults leaves a working schedule.

Today the load code checks each of nDawn, nDusk and nSleepDuration. If a value is above 0 and below UInt32.MaxValue, it sets the control from it: comboBox2 and comboBox1 get the value divided by 60, and slider1 gets nSleepDuration divided by 60. Otherwise only the control gets the default (index 7, index 19, slider 15), and the field keeps its 0 or MaxValue. Finish probably writes these fields back, and if nothing fires a change it stores the unset marker, not the default the user saw. The fix is to set the field in the same else branch as the control, in the field's own units. The comments say dawn and dusk are minutes (450 gives index 7), so they become 7 * 60 and 19 * 60. Sleep converts 1800 to 30, so it is seconds, and becomes 15 * 60.

I am not relying on the controls' change handlers to push the value back. Those may not fire on first load, or may only fire when the index changes, so I still need to look at what they do. In-range values stay as they are. A test should load with 0 and with MaxValue, finish without edits, and expect 420, 1140 and 900.